When an account has no maximum credit amount recorded, loading the account's balance details fails with a conversion error instead of treating the limit as zero. When such a failure happens, the operation is also not marked as unsuccessful. A blank limit should load cleanly as zero, and any error should be reported as a failure to the caller.

Right now x_MaxCrdAmtAct is set by passing accdt.Rows[0]["maxcrdamt"].ToString() straight to Convert.ToDecimal. When the column is empty or a DBNull, which gives an empty string, that throws a FormatException. Two lines below, x_MaxCrdAmtAllowed reads the same column and already guards against this: it trims the string and substitutes "0" when the length is zero. I'll use that same guard for x_MaxCrdAmtAct. This keeps both reads consistent, so a missing limit counts as zero in both places. A whitespace-only value also falls back to "0", because the trimmed length is what gets checked. A non-numeric value will still throw, and that is reasonable.

The second issue is in the catch block. It shows the exception message, but it leaves _Success untouched. After an exception, the caller probably still sees whatever _Success held before, possibly true. Setting _Success = false there makes the failure visible. A test should load an account whose maxcrdamt is blank and expect no error with the value at zero. It should also force an exception and expect _Success to be false.